The test for the strings resource loader writes its sample file to the temp folder and passes the full path. The loader, though, looks strings files up by name in the program's resources folder. The test should exercise that real lookup, so it checks how the program actually finds these files.

Today SectionsKeysAndConstants builds a unique file under Path.GetTempPath(), writes sections, keys, the APP constant and comments into it, and hands that full path to XResourceFile.Load. As far as I can tell, Load is meant to take a bare file name and resolve it against the resources folder under Program.AppPath. So the test either fails or only passes by accident of how a rooted path combines, and it never covers the name-to-folder resolution the program relies on. I still need to check how Load builds the path.

I'll keep the unique GUID-based file name so it can't collide with a real strings file. I'll write it into Program.AppPath's resources folder and pass only that name to Load. Nesting Path.Combine keeps the call to two arguments at a time. The existing cleanup should still delete the full path held in file, so nothing is left behind in the resources folder. The resources folder has to exist when the test runs, so I should check that it does. The assertions stay as they are: the root-section constant, its substitution through "==", a value containing "=", and the merging of a repeated [Main] section.